On the home page, the latest-news list is held in a single value shared by every request and every user of the process. Each first load overwrites it, so concurrent visitors can see one another's list. Each page request should render only the news list that it built itself.

Today _Default declares NewsListStr as a public static string. Page_Load fills it from BindNewsList only when !IsPostBack, and the markup probably reads it to render the list. Because the field is static, it lives for the whole process. A first-load request writes it and any other request can read it, including one that is mid-render. A postback never assigns it, so it shows whatever the last first load left behind. With per-user or per-language content, such as the ResourceManager strings used here, that leaks one visitor's rendering to another.

The narrowest fix is to make NewsListStr an instance field. Every request gets its own page object, so the value can no longer be shared. I accept the consequence that a postback now starts with an empty string and shows no list. I'll update the comments to say so and check the markup still binds to it. A test should confirm two interleaved first loads each render their own list.